The localization lookup in Bravelio.Utils is hard to follow. Its parameter is a generic `inString` and its per-locale table is a one-letter `d`, so a reader can't tell that the argument is a lookup key which falls back to itself when missing. The names should say what they are, and the behaviour for callers should stay exactly the same.

`Localize` reads the current locale from `Cache.Instance.Locale`. If the static `dict` has no entry for that locale, it builds one by parsing the locale's XML. For each child it takes the `key` attribute, replaces escaped `\n` with real newlines in the `text` attribute, and skips duplicate keys through a separate branch. It then caches the table under the locale. Finally it returns the text for the argument, or the argument itself if there is none. The problem is only in the naming: `inString` hides that the argument is a key, and `d` says nothing about holding localized texts.

I'll rename the parameter to `inKey` and the local to `texts`. I'll leave the outer `dict` cache, the duplicate handling and the fallback alone, because wider restructuring is a separate concern. Renaming a C# parameter can still break any caller that passes it by name as `inString:`, so those need a quick check. Nothing else should need to change. A test should confirm that a known key returns its text with newlines unescaped, and that an unknown key comes back unchanged.